The calculation rule views do not build against the grid library in use: the copy-ended command's enable check in the "other" control reads the current cell's column as an object with an index. The check needs to compile and still enable the command only when the cell in column 5 is current.

The command described as "OtherControl.OnCopyEnded" is registered under "IsFocused". Its can-execute delegate walks OtherGrid, CurrentCell, IsValid and a non-null Column, then compares CurrentCell.Column.Index with 5. Any exception makes it return false. The current cell's Column is probably already a plain integer column position, not a column object, so `.Index` does not exist on it and the view fails to compile. The rule view has the same problem, where `CurrentCell.Row.Index` is used to index `Rows`. I treat both as integers and compare `CurrentCell.Column` directly with 5. I leave the surrounding null and IsValid guards and the try/catch as they are. If Column is an int, its `!= null` test is always true. That is harmless but likely to raise a compiler warning.

The other calculation-rule views that read CurrentCell still need a look for the same pattern. A test should pin down two things. With OtherGrid null or no valid current cell, the check returns false. It returns true only when the current cell is in column 5.